When a user picks a new colour for a monitored line in the line colour dialog, the line's stored colour changes, but the views showing that line keep the old colour until something else redraws them. Everywhere the line appears should show the new colour right away.

Today Line is a plain class, and LineColor is an auto-property. Nothing is told when it is set. The colour dialog's data context writes the picked colour straight into _line.LineColor and then asks to close, so any binding that reads LineColor never finds out about the change. WPF bindings only refresh when the source raises PropertyChanged, so Line needs to implement INotifyPropertyChanged. I'll give LineColor a backing field and raise the event with nameof(LineColor) in the setter.

I'll notify only for LineColor. The other properties like Number and E164Number stay as they are, because nothing shown edits them at runtime. Turning them all into notifying properties would be churn with no benefit. The setter raises the event even when the value is unchanged, which is harmless here. A test should subscribe to PropertyChanged, set LineColor, and check that the event fires once with the name "LineColor" and that the getter returns the new value. Views bound through RegularLineVM probably still need a look, to confirm they bind to Line.LineColor directly rather than to a copied value.